The mobile sync service sends Basic credentials to the HIP service, but it does so by filling in the username and password on the process-wide default credential object. Requests for different users can end up sharing or overwriting each other's login, and the default credentials get changed for the rest of the process. Each request should carry only its own username and password.

Each of the three request builders in this file sets `PreAuthenticate` and builds `_uri`. It then calls `CredentialCache.DefaultCredentials.GetCredential(_uri, "Basic")` and writes the caller's `username` and `password` onto the object that comes back. That object is probably the shared system default credential, not a fresh one. So writing to it changes state that every request in the process sees. Two syncs running at once for different users could race. Any later code that relies on default credentials would also inherit the last user's login. The fix is to build a new `NetworkCredential` for each request and set the user and password on that.

I'm not putting the credential into a `CredentialCache` keyed by URI and "Basic". The existing code only ever hands a single credential to `_httpWebRequest.Credentials`, so a plain instance matches what it already does. Once the `GetCredential` call is gone, `_uri` may no longer be used in these blocks, which needs a look. The same pattern exists in other sync classes, including the handler-based download path, and those need the same change. A test should send two requests in a row with different users and check that each one authenticates as its own user, and that the default credentials stay unchanged afterwards.